A scheme's default view comes back from the scheme-info endpoint as nullable x, y and scale. Callers then have to decide what a missing value means, so a scheme without stored view settings can open with no usable position or zoom. It should always come back with a concrete default position and a scale of 1.

Right now `SchemeInfoResponse` declares `DefaultX`, `DefaultY` and `DefaultScale` as `float?`. When the server has no stored view, or leaves these out, the client gets nulls. Every consumer then has to handle that case, and a scale that silently becomes zero or null would break rendering. Making them plain `float` with `DefaultScale` initialised to `1f` gives a sensible fallback at the data-contract level. X and Y fall back to 0, and scale falls back to 1 when "sc" is absent from the JSON. A new `SchemeExtraInfo` record carries the same three non-nullable floats to the client.

What still needs checking: any code that assigns or reads these properties as nullable, such as `?? 1` fallbacks or `.HasValue` checks, now fails to compile or is redundant and must be updated. An explicit JSON null for these fields would also make System.Text.Json throw, so I'll check that the server never emits null. A test should deserialize a response missing "x", "y" and "sc" and assert 0, 0 and 1.